Per-phase power reads (LeerW1 to LeerW3) and the combined LeerW can decode the same two-register pair in different word orders, and the decoding flag is named after byte endianness rather than word order. The single-phase and combined readings of a meter should agree.

Today LeerW1, LeerW2 and LeerW3 read two input registers (18, 20, 22) and call ToInt32 with bigEndian: true, then divide by 10. The comment says LeerW joins the words low word first. Two sibling meter classes have the same mismatch: their phase reads use FloatToInt32 with bigEndian: false, while their LeerW puts the first register in the high word. The word "endian" suggests byte order, but the real question for a Modbus pair is which register holds the high word. That naming probably hides what each caller asks for.

I am renaming the argument to swapOrder on both helpers and updating every caller, keeping each caller's current boolean. The helpers themselves still need a look, so that swapOrder: true gives the same word order LeerW uses here. Once that is true, the warning comments can go. A test should feed known register pairs and check that each LeerWn equals the matching element of LeerW.